PUT_RELATIVE requests to the WOPI files endpoint fail to create the new file. This happens with either X-WOPI-SuggestedTarget or X-WOPI-RelativeTarget. The request body is lost by the time the child file is made in the cloud. Office clients use this for "Save As" and for conversions, so the new file must be created under the requested name and the request must return OK.

The PUT_RELATIVE branch first awaits FileService.ValidateFileLock. Both awaits use ConfigureAwait(continueOnCapturedContext: false). Only afterwards does it read HttpContext.Current.Request.InputStream and pass that to FileService.CreateChildFile. Because the context is not captured, the code after the await can resume on another thread. HttpContext.Current is tied to the request's thread, so at that point it is probably null and the body read fails. I'll take the InputStream into a local at the start of the case, before any await, and hand that local to CreateChildFile. I could drop ConfigureAwait(false) instead, but the whole controller uses it and it keeps continuations off the request context. Capturing what is needed up front is narrower. Other override branches probably still read HttpContext.Current after awaiting and need a look.

The test harness used to set the context through the logical call context, which followed awaits and hid this bug. Now it sets HttpContext.Current only on the calling thread, as the host does. It also gives the message an empty body and lets it carry headers. The test sends PUT_RELATIVE once with each target header. It should assert OK, and that a file with the random name appears among the cloud folder's children.